After the Evtatec plugin is deactivated and then activated again, the rods no longer behave as they should. Their property-change reactions, their tree entries and their properties panel are missing. Reactivation should restore everything that deactivation took away, so users do not have to reload the project.

The plugin class has an OnDeactivated override that, judging by its purpose, tears down the rod-related wiring. That probably means the node property-changed handlers for "EvaluatedPoint" and Helper.EasatSemantic, the tree convert function for Easat nodes, and the Easat property provider. There is no matching activation hook, so nothing puts these back when the plugin is switched on again. I will override OnActivated, call base.OnActivated first, and then re-register the same handlers (OnEvaluatedPointPropertyChanged, OnEasatPropertyChanged). I will also set TreeViewModel.ConvertFunctions for Helper.EasatSemantic to DefaultNodeToItemWithoutChildren and add a new EasatPropertyProvider.

I still need to check that OnDeactivated really removes exactly these four things. I also need to check whether the initial setup already registers them before the first activation. If it does, adding the provider again or adding the handlers twice could produce duplicates. Assigning by indexer is idempotent, but PropertyProviders.Add is not. A test should cycle deactivate and activate, then check that exactly one provider and one handler per key exist and that rods appear in the tree without children.